The background image settings control is hard to work with. Its child controls carry short runtime names like "clo", "clt" and "clr" that say nothing about what each one is. Anyone inspecting the form at runtime, writing UI automation, or debugging layout can't tell the group box from the checkbox or either text box without going back to the source. The open-file calls also carry needless casts. Each control's runtime name should match its field name, and the code should read cleanly, with no change to what the settings page does or how it looks.

Right now InitializeComponent sets up the group box, the "use background images" checkbox, the two image text boxes, the two browse buttons and the two labels. Each one gets a Name that is a short, unclear three-letter string: "clo", "clt", "cls", "clr", "clp", "clq", "clv" and "clu". The fields themselves have clear names such as groupBoxBackgroundImages, checkBoxUseBackgroundImages, textBoxLeftImage and buttonBrowseRight. So the runtime identity of every control is out of step with how the code refers to it. Separately, both browse handlers build an OpenFileDialogCtrl and pass it (Control)CreatePreviewPanel().

The fix I want is for each Name string to be the field name exactly. That is the convention the Windows Forms designer follows, and it means a control found by name at runtime or in a debugger points straight back to its field. I could have picked shorter or more descriptive labels. Reusing the field name avoids a second naming scheme and keeps the form in line with how designer-generated code normally looks.

The cast is a smaller tidy-up. OpenFileDialogCtrl takes a Control in that position. CreatePreviewPanel probably already returns a Control or a subclass, so the upcast happens implicitly and the explicit cast only adds noise. I still need to confirm the declared return type before dropping the cast. If it returned something that only converts through an explicit operator, removing the cast would break the build rather than simplify it. The same kind of redundant cast turns up in the language selection panel, where a string is cast to object before going into ListViewItem.Tag. Tag is an object, so that assignment needs no cast either, and I'll remove it in the same spirit.

The real risk is anything that depends on the old names. Renaming a control's Name is only harmless if nothing looks it up by that string. I still need to check for Controls.Find, Controls[...] indexers, and any reflection or settings code keyed on Name. I also need to check localisation resources whose keys would be built from names like "clo.Text". If such a lookup exists, it has to move to the new names in the same change, or it will quietly stop matching. A missed lookup probably would not throw an error; it would just return nothing, so it needs checking rather than trusting.

Nothing else about the controls should change. Location, Size, TabIndex, Enabled, AutoSize, the label texts and the TextChanged and Click wiring all stay as they are. The two dialog calls keep the same title, the same image filter string, the same SelectionChanged subscription to PreviewSelectedImage, and the same check on Show(). The only difference at runtime is the value of each control's Name property.

A test should build the control and assert that each child's Name equals its field name, for example "textBoxLeftImage" and "buttonBrowseRight". That pins the convention so later edits don't drift from it. It is also worth checking that a name lookup for one of these controls, say through Controls.Find with "checkBoxUseBackgroundImages", finds it through the group box hierarchy. That is a manual check to run once the change is built. On the dialog side, a quick check that the preview panel still reaches the dialog and that PreviewSelectedImage fires on selection shows that dropping the cast changed nothing. For the language panel, the Tag on each item should still hold the language string and compare equal to it.